When a user cancels an archive extraction partway, the job still reports completion and, if "delete source file" is on, deletes the original archive. This can leave the user with a half-extracted folder and no archive. A cancelled extraction should keep the archive and not report completion.

In the decompression implementation, after extraction returns without an error, the code goes straight to sending the burial point. It probably then invokes OperationCompleted and deletes the source when DeleteSourceFile is set. Nothing checks whether the CancellationTokenSource fired. So a cancel from the progress dialog stops the file loop, but the rest of the post-extraction path still runs. I plan to throw on the token right after the error check. The job's cancellation handling should probably already treat that as a normal cancel. A guard around each later step would be the alternative, but it would be easy to miss one.

The existing test cancels on the first progress report and checks that the partial file count on disk matches. I am extending it with DeleteSourceFile set to true and a flag set by OperationCompleted. The test should assert that the archive still exists and that completion never fired. I still need to check that the thrown cancellation does not surface as an error message.